The end-to-end test program only covers the plain file-copy job type. The Azure Blob Storage and Amazon S3 job types go untested, so a regression in uploading or downloading against a real storage service would not be caught. Coverage is wanted that runs the actual executable against local emulators: Azurite for Azure, and s3rver for S3, reached through AWS_ENDPOINT_URL_S3. For Azure, the tests should check that files matching the mask are uploaded with a sensible content type and can be downloaded again. For S3, they should check that only matching keys are downloaded and that those keys are then deleted when the job asks for it.

Today the copy-job test writes a job list, builds the command line and starts the executable. It runs alretor.exe directly on Windows, or through mono when Mono.Runtime is present. The argument string is fixed to /job=copyjob with /UI=false. The test then checks that the process exits within 60 s with code 0 and asserts on the copied files. All of this sits in one method, so a second job type has no way to start the program without copying that block.

The first step is to pull the process launch out into a helper that takes the folder, the job list and the job name. The job name goes into the /job= argument, and the exit-time and exit-code checks stay in the helper. The copy test then calls the helper and keeps its four assertions unchanged after it. I prefer this to a second copy-job-style method for each cloud type. Duplicating the mono detection and the process start in three places is exactly what I want to avoid.

Both cloud jobs can share one job list template. It takes the folder, the job type (AZBS or AWS3), the access key and the bucket name. The template has an incoming transfergroup with delete='true' and an outgoing one, both on remotedir 'box' with mask '*.txt'. The secret key and region are fixed values the emulators accept. The helper also creates the local and send directories. I reuse NewFolder for isolation as the existing test does.

For Azure, the access key is the development storage connection string, which points at Azurite on 127.0.0.1:10000. To avoid clashes between runs, the container name gets a short random suffix. The first run is the interesting edge case: the container does not exist yet. The incoming group should find nothing to download and must not fail, and the outgoing group should create the container and upload. After that run I check through the Azure SDK that the container holds exactly box/c.txt and not skip.dat. I also check that the blob's content type is text/plain, derived from the file name, and that nothing appeared in local yet. A second run of the same job should then download c.txt with its content intact.

For S3, the test seeds the bucket itself with the SDK, using ForcePathStyle and the endpoint from AWS_ENDPOINT_URL_S3. It puts box/d.txt and box/x.dat with UseChunkEncoding = false. s3rver stores aws-chunked bodies as they arrive, so leaving chunk encoding on would corrupt the seeded content. After one run, d.txt must be in local with the right body, and x.dat must be absent because the mask excludes it. A listing under box/ must then show only box/x.dat, which pins down that delete='true' removes downloaded keys and leaves unmatched ones alone. I put the key list into the failure message to make a failure easier to read. The outgoing side of the S3 job has nothing to send, since send stays empty.

Both new tests are registered in Main next to the copy test. The test project probably needs references to Azure.Storage.Blobs and AWSSDK.S3 plus System.Linq, and that still needs a look. The environment that runs these tests must provide Azurite, s3rver with an alretor bucket, and the endpoint variable.